Document totals come out wrong in several ways. When a general discount is entered as an amount, the per-line shares are wildly off, and a line with no subtotal breaks the split. VAT-inclusive lines keep stale discount 2 and 3 amounts. A line's grand total ignores its discounts. Withholding stays in the total after it is switched off. The rounding rules a caller passes to a full recalculation are partly ignored. Each line's share of a discount amount should match its share of the subtotal, and totals should follow the rules given, so invoices reconcile.

The per-line split of a general discount entered as an amount is inverted. For discount 1 each line gets 100 times the document AraToplam divided by the line's AraToplam, times the document amount. That is the reciprocal of a share, scaled by 100, and it divides by zero on a line whose subtotal is 0. The split I want is the line's AraToplam over the document AraToplam, times the document GenelIsk1Tutar. Discount 2 and 3 follow the same idea, but on the base left after the earlier discounts. The discount 3 denominator has a further slip: it subtracts the line's GenelIsk3Tutar where GenelIsk2Tutar belongs. I will rewrite all three the same way so they mirror each other. A zero-subtotal line then simply gets a zero share. A document whose own base is zero would still divide by zero, so that case still needs a look.

When KdvDahilMi is set, the code that resets general discounts on lines only clears GenelIsk1 and GenelIsk1Tutar. Its own comment says VAT-inclusive lines should be reset. Leaving discount 2 and 3 in place means a line switched to VAT-inclusive keeps the shares it had before, and its NetTutar stays reduced. I will clear all three percentages and amounts there.

In the line net price routine, Hsp_SatirBazliIskontoTutarHesaplaAsync is called without the rounding set. It falls back to VarsayilanYuvarlama even when the caller passed its own rules. Hsp_BelgeTumHesaplamalariYapAsync has the same problem at its end, where it calls Hsp_GenelIskontoYuzdeAtamaHesaplamalariYapAsync without yuvarlamaHane. Both calls should forward the set they received, since the point of the parameter is that one set governs the whole pass. The same routine also builds the line GenelToplam from AraToplam plus KdvTutar. But KdvTutar is already taken on NetTutar, so the line total should be NetTutar plus KdvTutar. Otherwise a discounted line reports its undiscounted price plus the discounted VAT.

Withholding is set only when TevkifatliMi is true and TevkifatOrani is positive. In every other case the old Tevkifat value stays and is still subtracted from the grand total. So turning withholding off has no effect until something else zeroes it. I will add an else branch that sets Tevkifat to 0 and update the comment above the condition to match.

I considered removing the fallback to VarsayilanYuvarlama instead of threading the parameter through. The null check at the top of the routine still has a use for callers that pass nothing, so forwarding the argument is the smaller, safer step. For the discount split I keep the existing loop structure and the follow-up call that rederives percentages. Only the share expression changes, so rounding behaviour downstream stays the same.

The tests should pin these down. In the existing two-line document, the first line's GenelToplam should be 648, which is its NetTutar of 540 plus VAT of 108. A theory over GenelIskonto1Tutar, 2Tutar and 3Tutar should add a zero-price line, set 100 on each document discount amount, and check that the empty line's shares sum to 0 and the document NetTutar is 700. A document with discount 2 and 3 at 10 that is switched to VAT-inclusive should leave the first line with zero shares and NetTutar 500. A full recalculation with GenelToplamYuvarlama at zero places should turn 10.25 into 10. Finally, the withholding test should flip TevkifatliMi to false, recalculate, and expect 1044.